In the row-height equalising loop, the local that holds the tallest measured view in a row is written in PascalCase, which reads like a type or property. It should follow the camelCase convention for locals, to match the clean-up under way elsewhere in the codebase. Behaviour must not change.

For each row up to rowNo, the loop picks the view with the largest measuredHeight among those in that row. It logs that height and then casts each matching view's view to a TextView and calls SetHeight with it. The local is named MaxMeasuredView, which clashes with the camelCase style used for locals and looks like the type MeasuredView or a member. I'm renaming it to maxMeasuredView in its declaration, in the Console.WriteLine, and inside the ForEach lambda. A purely local rename is the smallest safe step. It matches the other renames being done in this pass, such as _tabPlay to tab, tba to frag, and strTemp to storedValue.

I'm leaving the logic alone, including the null-conditional in the log line next to the unguarded dereference inside the lambda. This is a rename only. A test should confirm that the row heights still come out equal to the tallest view in each row.